The table still uses the old customer mood scale and its own table-specific touch priority. With the reworked mood values and a shared set of press-priority levels for all location items, the table has to follow both. Otherwise the money left behind and press ordering go wrong.

When a group leaves, the table picks the money prop from the group's WorstMood. Today Money_03 goes with CustomerMood.Bad, Money_02 with Average, and Money_01 with anything else. The lowest mood is now probably Worst, so Money_03 should key on that. I still need to check which values CustomerMood has now. If Bad still exists between Worst and Average, it would fall through to Money_01, and I would want to decide that on purpose. A test should pin the mapping: Worst gives Money_03, Average gives Money_02, better moods give Money_01.

PressPriority returns (int)TouchPriority.Table, a value that belongs to this one item. Other items now use general levels, for example the trash bin moves to BelowNormal. So the table should return LocationItems.PressPriority.Normal rather than get a new per-item entry. That way the cash register and clock can share the same few levels. The table probably still wins over the trash bin when both take a press, but that depends on how the press handler compares these values, which needs a look. Any remaining users of TouchPriority also need to be found and updated.